In the cash-book allocation (rateio) screen, the operational account list always offers only expense ("D") accounts, even when the cash movement is an entry. Users recording an entry cannot pick a revenue account for the allocation. The list should follow the movement type: entries offer revenue accounts and every other movement offers expense accounts. The allocation button should also be hidden in every case except the single editable, new, fully filled row the comment describes.

When the cost centre changes, the code rebuilds `contaOperacionalComboBox.ItemsSource` from `ContaOperacionalItem`. It keeps level-four accounts whose default cost centre is the chosen one or 0, but hard-codes `tipo_natureza_conta == "D"`. So an entry movement only ever sees expense accounts. I'll work out the nature from `this.CaixaDiario.tipo_movimento`: "E" maps to "R", and anything else falls back to "D". That keeps today's behaviour for every non-entry type, and a null or unexpected type still gets expense accounts. I'll use a local variable rather than a second full filter, and I'll update the comment so it stops claiming the filter is fixed.

The visibility check for the allocation button is currently two nested `if`s: an outer test for one lancamentos child whose cost centre combo is not read-only, and an inner test on the row's own state. With nested unbraced `if`s, whatever follows binds to the inner one. So when the outer test fails, the "hide" path probably never runs, which contradicts the comment saying the button is hidden in every other case. Folding both into one `&&` condition makes any failing clause reach the hide branch. A test should check that an entry movement lists only "R" accounts and other movements only "D" accounts, both still filtered by cost centre. It should also check that the button is hidden with two rows or with a read-only first row.